The day-result and game-flow code in GameManager_ControlCenter has accumulated noise that makes it harder to read and review. Values that are already strings get converted to strings again. An arithmetic result gets cast to the type it already has. One statement ends with a stray extra semicolon. None of this changes what players see, but it clutters the code and invites IDE warnings. I want these spots tidied so the intent of each line is obvious. The displayed texts, the people count and the analytics event names must stay exactly as they are.

Right now several lines around the day-result screen do needless work. Info_Bonus.text is built by concatenating "Bonus : " with the summed pass counts, and then ToString() is called on that string. Info_Need.text does the same with the "current/needed" string. People_Need_Label.text is set to the literal "0/0".ToString(). In Show_AdOn the event name passed to AdBrixRm.events is "ADview_" + Advertisement_Amount, wrapped in parentheses and followed by ToString(). Calling ToString() on a string returns that same string, so each of these calls has no effect.

Add_People is computed as (People_Pass + Zombie_Pass) * Add_People_Percent / 100 and then cast to int. Dropping the cast only compiles if every operand is an integer type. People_Pass and Zombie_Pass are probably ints, given how they are added to m_Player_Stat.People and Infinity_Score. Add_People_Percent still needs a quick look. If it is an int, the division is already integer division, the cast does nothing, and removing it keeps the truncation. If it turned out to be a float, removing the cast would break the build rather than change behaviour, so the compiler would catch that mistake. The line in the closing sequence that sets TextLabel.text from Translate_Text(m_Data.Ko) simply has a doubled semicolon, which is an empty statement.

I am removing only the redundant pieces and not restructuring anything further. I considered switching the concatenations to string interpolation or string.Format, but that would be a style change beyond removing dead calls, and it would make the review less obviously behaviour-neutral. Keeping the existing + concatenation means each edited line plainly produces the same value it did before. In the event-name line, the string concatenation with an int already yields a string. So the argument type passed to events stays a string, as before.

There are few edge cases. With integer operands, (a+b)*p/100 evaluates left to right, with the multiplication before the division. Removing the outer cast does not change that order or the result, and overflow behaviour is identical because the cast was applied after the arithmetic. The Add_People > 0 check that follows therefore sees the same value. The parentheses around (People_Pass + Zombie_Pass) inside the bonus text still matter: without them, the string concatenation would join the two numbers as text instead of summing them. So I keep those parentheses and drop only the outer ones along with the ToString(). Nothing outside this file needs to change, since no signatures or fields are touched.

For verification, the project should compile cleanly, which confirms the int typing of Add_People. A check of the day-result screen should show the same text as before. Info_Bonus should read "Bonus : " followed by the summed count, Info_Need should show "current/needed", and the need label should reset to "0/0". After watching an ad, the analytics event name should still be "ADview_" followed by the incremented count.